Every CSSD booking action on the appointment screens fails today with a "not implemented" error. This covers cancelling a booking, reading its details, and saving a new booking, such as a copy or move of an existing one. Staff cannot manage these bookings at all.

The bookings live in the radiology booking table. Cancelling should mark the booking cancelled and keep the reason given. Reading a booking by its serial should return its patient, doctor, times, confirm and mark flags, and audit dates. Saving should store a new booking under the next free serial, with its entry date set.

In CssdBLL, CancelCSSDAppoinment, GetAppoinmentDTO, GetAppointmentDetailsDto and SaveCSSDbooking all just throw NotImplementedException. So any caller that cancels, inspects, copies or moves a CSSD booking stops at the first call. The other booking classes are getting the same work. AyurvedaBLL and PhysioBLL read their own booking tables by serial, and AppointmentBLL writes APPOINTMENT rows under MAX+1 serials. I want CssdBLL to follow that same shape. Its bookings are stored in RADIOLOGY_BOOKING, keyed by RB_SLNO, with RBD_ time columns.

I read through DataHelper.GetTable with positional parameters (@p0, …). I alias the columns to the DTO property names and hand the table to the shared row filler, BookingRows.Fill. GetAppoinmentDTO returns a RadiologyDTO, shaped like the Ayurveda and Physio reads. There is one difference: the radiology table has no separate book-date column, so I derive BookDate as DATE(RBD_FROMTIME). PTC_CONFIRM and PTC_MARK stay unaliased, as they are in the sibling reads. GetAppointmentDetailsDto returns a CSSDbookingSaveDto that carries every field a copy needs: Slno, Equipment, startTime, endTime, Remarks, patient fields, DoCode, Confirm and UserCode. Copying or moving then becomes read, change, save.

AppointmentBLL drives its insert from a column-to-property table with reflection. I considered doing the same here but chose explicit SQL. The radiology booking has about fifteen fields, so a mapping table and reflection loop would add indirection for little gain. The explicit column list also makes it obvious which DTO field lands in which column.

SaveCSSDbooking takes the next serial as NVL(MAX(RB_SLNO), 0) + 1, as AppointmentBLL does. It writes that serial back onto the passed DTO, which is the same object the caller holds, so the caller can learn the new serial. The insert stamps RBD_ENTDATE with SYSDATE. Two edge cases need guarding. A DOB read from the database can be DBNull, so I pass Nothing for it instead of the DBNull itself. An empty Confirm becomes "N", so the flag is never blank. The value2 argument is unused; I don't know yet what callers pass there, and that needs a look before relying on it. MAX+1 is not atomic under concurrent saves. That matches the existing pattern, and I'm not changing it here.

CancelCSSDAppoinment updates rather than deletes. It sets PTC_CANCEL to 'Y', stores the DTO's Remarks in PTC_CANCELREMARKS as the reason, and stamps RBD_EDITDATE, all for the row whose RB_SLNO is the DTO's Slno. A move can then be done as cancelling the old booking plus saving a new one, and the history stays in the table.

The tests should cover the following:
- A seeded radiology booking reads back through GetAppoinmentDTO with the right patient and times, and BookDate equals the date part of the from time.
- GetAppointmentDetailsDto returns a DTO that, saved again, produces a new row under the next serial with identical fields and a fresh entry date.
- A null DOB saves without error.
- A blank Confirm is stored as "N".
- After a cancel, the row has PTC_CANCEL = 'Y', the given remarks and an edit date, and it still exists.